The test for J5/J6 values typed after a second reload wires up its editor and robot config control by hand, creating uninitialized objects and setting a private field through reflection. This setup is fragile and differs from how the other tests build these objects. The test should get both through the shared config-control helper, so that it uses the same real wiring.

Right now the test in J5_J6_ValuesTypedAfterASecondReloadAreSaved makes a ModuleEditorSSeries and a RobotconfigControl with FormatterServices.GetUninitializedObject. It sets EditorCallback to a new ServiceProvider and SrProgramVariables to a new SrRobotProgramVariables for "Robot1". It then pushes the editor into the control's Moduleeditor field by reflection. That skips constructors and copies wiring that probably already lives in the ConfigControl helper. If the production wiring changes, this test silently drifts away from it.

I'll build the control with ConfigControl(new RobotDataSSeries { RobotName = "Robot1" }) and take the editor from rcc.Moduleeditor. I expect the helper sets EditorCallback to a ServiceProvider. So the test only needs to cast it and point its Module at the test's module. I still need to check that the helper really does set EditorCallback and SrProgramVariables; the cast will not throw on a null EditorCallback, but setting its Module will. The steps that follow (CreateModuleData, ActualRobotNode, RobotconfigControl1 and the sub-controls) stay as they are. The test should still show that J5/J6 values typed after a second Reload are saved.